The scene tests carry duplicated and awkward helpers. The "play until an obstacle ends the round" loop is copied inline in the job tests, and a new rule-test suite needs the same thing in several places. A few one-off helpers add little. I want a shared way to run a round to its crash, plus a tidier base class, so the new rule tests read clearly.

Today the SceneTest base class has a `Sprite(Component)` helper that returns an Image's sprite name. It is used once, so I'm dropping it and letting that test read the Image component directly. The job tests hold an inline loop that steps `Engine.Frame(Program.FrameTime)` for up to 720 frames until `GameGlobal.GetInstance().GameOver`, then asserts the game is over. The new rule tests need exactly this after a crash in several places, and GameOverAds currently uses `Play(12f, false)` to force a crash. It's better to wait for the crash itself than to guess a duration, so I'm moving the loop into a protected `PlayUntilCrash` on the base class. Keeping the 720-frame cap and the final assert means a round that never ends fails loudly instead of hanging.

`Play` also builds an empty list each frame just to skip jumping when `jump` is false. I'd rather fold `jump` into the obstacle loop condition and iterate `Roles()` inside it. The behaviour stays the same: no taps when jump is false, and the per-role, per-obstacle check when it is true. Otherwise the loops swap order, and `Roles()` is now called once per obstacle rather than once per frame. Tests should pin down that PlayUntilCrash really ends with GameOver, and that runs using `Play(…)` with jumping enabled still survive.